When starting an asynchronous read on the port fails, the read loop ignores the failure and waits forever for a completion that will never arrive, so the receive thread hangs silently. It should instead report the failure with its error code and stop receiving cleanly.

Right now the read loop packs a NativeOverlapped with StartOverlaped.Pack, calls WinApi.ReadFileEx, and discards its return value before blocking on _readDoneEvent.WaitOne(). If ReadFileEx returns zero, no I/O was queued, so _readCallback never runs and the event is never set. The thread then blocks indefinitely, and the packed overlapped structure is never released. That happens, for example, when the handle is closed or the device is removed.

I'll check for a zero return and log through trace_ERROR with the code from WinApi.GetLastError(), using the same Russian message style as the rest of the file. Then I'll free intOverlapped myself, because the callback that would normally free it will never fire. Finally I'll clear _readThreadRun and break out of the loop instead of retrying, since a failed handle would otherwise spin and flood the log. Two things still need a look: GetLastError in this wrapper should read the error right after the call, and whatever watches _readThreadRun should respond to the thread stopping by itself. A test should close the handle under the loop and confirm that the thread exits, the error is logged, and WaitOne does not hang.